Query-string parameter names such as "eq", "ne", "gt", "lt", "gte", "lte" and "filter" are typed as literal strings in dozens of filter and resource classes. A typo in any one of them silently breaks binding. Every API binding should use one shared, authoritative set of names, with no change to the names clients send.

In this integer filter class, the six comparison operators bind through [FromQuery] attributes with hard-coded names: "eq", "ne", "gt", "lt", "gte", "lte". The same literals appear in the bool, enum and string filters. The "filter" and "secureData" keys are likewise spread across the resource classes, and "isNull", "isNotNull", "contains" and similar keys across the filter classes. Nothing ties these copies together. If one copy is misspelled or drifts, that property simply stops binding, with no compile error. Attribute arguments must be compile-time constants, so I can't use static readonly fields or a lookup. A static class of const strings in the Evmeto.AutomationPortal.Api.Domain namespace works. That is why the query filter classes, which live in Domain.Query, can probably reference Strings without a new using. The Resource classes need to import Domain.

Each constant must hold exactly the old literal, so the public query contract doesn't move. That includes the dotted "filter.mobile.active" key, which gets its own constant. A test should bind a request using each operator key and assert the matching property is populated. Ideally it should also check each constant's value against the literal clients already send.